A test stubs the "ArenaManager-menuInfo" reply with arena logs as an empty array. The real server's arena logs are an object that holds a "defenses" map. The stub should have that same shape, so the test exercises the arena path the way it runs in play and does not pass or fail because of a fake reply that doesn't match production.

In this test, login is patched with ArenaUnlocked, and several calls get canned replies: signup bonus, menuInfo, market, clan, friends. The menuInfo stub gives safeInfo a fillStatus of 1, and logs is an empty JSON array. I expect the code that parses arena logs reads "defenses" off an object. An array there probably either throws in the parser or is quietly skipped. Either way the test is not checking what the server actually sends. That needs a look at the arena parsing code.

The smallest fix is to make logs an object with an empty "defenses" object, which means nothing has happened yet. I could rewrite the parser to accept an array too, but that would bend production code to match a wrong fixture. I keep the rest of the reply and the other stubs the same. The test should pin down that the arena menu loads without error when there are no defenses. A separate case with one defense entry would be worth adding.